The shared structure types (materials, domain thicknesses, reference axes and similar) no longer sit in their own top-level namespace. They now live inside the GrassHopperToAxisVM project as members of a Structs container. The code that builds AxisVM surfaces and domains from these types has to compile against that layout again. What it sends to AxisVM must not change at all.

Right now this file pulls in the old top-level namespace with using Structs and refers to AxReference and AxDomainThickness by bare name. One line already writes Structs.AxDomainThickness.Default, which reads like the container was meant to be a class. Once the types are nested in GrassHopperToAxisVM.Structs, the plain namespace import no longer resolves. I switch it to a static import of GrassHopperToAxisVM.Structs so that any other unqualified uses of nested types keep working. The same edit goes into the sibling domain and surface files, and stale imports such as AxGHE and XLAM come out of one of them.

I still qualify AxReference, AxDomainThickness and Material explicitly as Structs.X rather than leaning on the static import alone. Short names like Material could plausibly collide with types brought in by AxisVM or Rhino, and the prefix resolves cleanly from inside the GrassHopperToAxisVM namespace. It also makes the origin of these types obvious at each use. Behaviour must stay the same. The surface thickness still falls back to the default's first thickness when thicknesses.x is default. RefXId and RefZId are still set only when the reference is non-null, differs from AxReference.Default and has a nonzero axisid. The variable-thickness path keeps reading from the same thickness value. Any other file that still says using Structs probably needs the same treatment, so a full build is the main check. A test should pin down that the default material, default thickness and reference-axis handling produce the same attribute values as before.